In the Modul10 transverse tension check, the design tensile strength perpendicular to the grain, f_t,90,d, and the transverse tension force F_t,90,d are both kept in the result, under names that differ only in case. VB treats those names as one, so the two values can clash. The report should show the strength as k_mod · f_t,90,k / γ_M and the force separately, each correct.

The calculation fills the Querzug result inside one With block. It computes .f_t90d = .k_mod * .charWerte.f_t90k / .g_M, uses it in the R_90d formula, and then assigns .F_t90d = (1 - 3·alfa² + 2·alfa³) · F_90d. VB.NET identifiers are case-insensitive, so f_t90d and F_t90d are the same member. If the structure declares only one of them, the force assignment probably overwrites the strength after R_90d has been computed. The output module then writes 10 · f_t90d under the key "f__t90d", which would print the force scaled as a strength. If both were declared, the project would not compile at all. Either way the two quantities need distinct names.

I rename the strength field to f__t90d and keep F_t90d for the force, because the force name is probably read by the report and by other code. The double underscore also matches the existing output keys "f__t90k" and "f__t90d", so the naming stays consistent. I have to update the declaration, the assignment, the R_90d formula and the one line in Mod_StatikM10_Ausgabe that reads it. I should also search for any other reader of the old name. The arithmetic itself does not change. A test should check that after the calculation the "f__t90d" output equals 10 · k_mod · f_t,90,k / 1,3. It should also check that F_t90d still holds the force fraction of F_90d, and that R_90d is unchanged.